When characteristics are flagged as associated with discrete values, list-type ('L') characteristics never have their discrete values explored, so anything reachable through those values is missed. Each list-type characteristic should have its discrete values explored exactly once, whatever that flag says.

In this loop, when isCaracteristiquesAssocieesAValeursDiscretes is true, the code first writes caracteristiquesAssocieesAValeursDiscretes[caracteristique] = true. It then checks whether the dictionary does not already contain that characteristic before walking its ValeursDiscretes. Because the key has just been inserted, the check always fails in that mode. A type 'L' characteristic is therefore never explored when the flag is set. The dictionary probably also serves as a visited set, so the same characteristic is not walked twice and a cycle through discrete values is not followed forever.

My fix is to record whether the characteristic is already in the dictionary before any write, and to base the exploration test on that saved value. I prefer this to moving the write below the exploration. Marking it first keeps the visited guard in place before any deeper traversal, which likely revisits the same dictionary, and it keeps the order of writes unchanged.

A characteristic seen a second time, either repeated in the list or reached again through a cycle, still finds its key and is skipped. With the flag false, nothing is written here, so behaviour there stays the same.

Tests should check two things. With the flag true, a type 'L' characteristic's discrete values are now walked. A characteristic that appears more than once is explored only once.